The test of "new project" on the Modbus mono-device product does not exercise the command a user actually runs. It builds a device data flow helper itself, opens it as a project, and checks the result. It never goes through the controller's NewProject. A regression in the real path would pass unnoticed: the question whether to save the current unsaved project, which project ends up current, and whether that project counts as saved. The test should run the ribbon's "new" after the application's start, answer the save question No, and check the question's caption, the current project's XML and its saved state.

Today the "newProject" action in the controller run imitates NewProject instead of calling it. It asks PlantDataFlowHelper for a new DeviceDataFlowHelper of the first device's type, calls OpenProject on it and records the returned flag next to the project's root element. The test expects "True <modbus />". That shows the device's default project gets built. It does not show that AppController.NewProject reaches that project, and it says nothing about the message box NewProject may raise or about the state it leaves behind.

I want the action to do what the user does. On a mono-device product the ribbon's "new" comes after the start's first step, so I first call the controller's InitMonoConfigApplicationCommon. It is not public, so I reach it by reflection with the binding flags the file already uses. Then I call AppHelper.Controller.NewProject(). The project at that point is not saved, so NewProject probably asks whether to save it, and that modal box would block the run. RaisePlugInEvents already handles this kind of box: a WinForms timer polls every 50 ms for a modal open form, stores its caption in values["box"] and sets its DialogResult. I move that code into a small helper that takes the answer, so both places share it, and I call it with No just before NewProject. The timer has to be started before the blocking call, as it is for the plug-in question.

I record three things afterwards: the caption the helper captured, the current helper's project XML from flow.CurrentDeviceDataFlowHelper, and flow.IsCurrentProjectSaved(). The caption shows the save question was really shown. The XML shows the default project became current, not just that one was created. The saved flag shows a fresh project is not marked saved. One edge case matters. If NewProject raises no box, values["box"] is never set and reading it throws. That is a clear failure, but the timer stays running, so I want to remember that. Answering No means nothing is written to disk, which keeps the run free of side effects.

The matching test, NewProjectOfTheModbusProductIsItsDefaultProject, has to change its expectation to "Modbus Configurator <modbus /> False". That string pins the question's caption, the default project's root element and the unsaved state in one comparison. The plug-in test's "answer" value should stay the same, because the shared helper behaves exactly like the inline timer it replaces.